In SixDofCollectable's collect coroutine, the save data is held in a local named `sd`. The name is cryptic and makes the collection and trophy logic harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

After waiting on App.IsReady, the coroutine fetches App_Base<DollyApp>.Instance.SaveData into `sd`. It marks `_key` as collected and shows a "collected/total" subtitle for 6 seconds. It then counts the collected items again. If the count equals `_list.Count`, it sets `_easterObjectkey`. The only problem is readability: `sd` says nothing at a glance. I am renaming it to `saveData`. That matches the property it comes from and the type name.

This is a pure local rename, so the new name has to replace every use. That means the `_key.Set` call, both `GetCollectedCount` calls, and the `SetBool` on the trophy key. The order of operations matters and stays the same. The second count still runs after `_key` is set, as the existing comment says, so the last item collected still triggers the trophy flag. Since behaviour is unchanged, compiling cleanly and a quick pickup check in play are enough.